Importing an export fails when its JSON names concrete types through "$type" that live in the DTO assemblies (names starting with "AlraLio.Dtos") rather than in T's own assembly. Those exports should load again, while other assemblies stay rejected.

Right now ExpectedAssemblyBinder's IsAllowed accepts primitives, strings, arrays and public generic collections from System.Collections.Generic whose arguments pass the same check. Anything else is accepted only if `type.Assembly == _assembly`, which is T's assembly. An export carries DTO types defined in separate AlraLio.Dtos assemblies, so their "$type" names are refused. I could pass an explicit list of assemblies into the binder, but that means touching every caller. Matching on the assembly's simple name keeps the binder self-contained and covers each DTO assembly without listing it.

`StartsWith(string)` is case-sensitive, so the prefix has to match the casing exactly. Generic collections of DTOs pass through the existing recursion over generic arguments. I also update the comment above the settings so it lists the new set of allowed types. A test should check three things: an export with a DTO "$type" deserializes, a `List<>` of those DTOs deserializes, and a type from an unrelated assembly is still rejected.